In the suppliers list, clicking a supplier's row header selects that row, but the list still acts on whichever row was current before. If I click the second supplier's row header and then type a payment and save, the payment goes to the first supplier. Under Mono the grid moves its current row only when a cell is clicked. A click on a row header should make that row the current one in every list, so payments and edits land on the supplier the user picked.

Under Mono the DataGridView moves its current cell only when a cell is clicked. It raises no row-header events, yet it still selects the row when the header is pressed. The lists, such as PubFrmLstPromitheftes, drive their detail grids (GridPayments) and their saves from the current row. The selection and the current row drift apart, so a payment typed after a header click is written under the previous supplier's HOSTID.

SetGridColumns is already run on the plain grids to set headers and make hidden columns read-only. I'll hook MouseDown there, removing the handler before adding it, because the method may run again on the same grid. Hooking it per form would miss lists. In the handler I hit-test the point. If it is a RowHeader with a row index of 0 or more, I set CurrentCell to that row. I keep the column of the old current cell, but if there is none, or it is hidden, I use the first visible column. Setting the current cell to a hidden column probably throws, and it would also put typing back on the ID column. If no column is visible, I do nothing. MouseDown runs before the grid's own selection, so the row still gets selected as before.

The test opens the suppliers list with two suppliers and fires OnMouseDown by reflection on the second row's header rectangle. It then adds a payment of 50, saves, and asserts that the payment joins to "Beta Supplies". It clears PubFrmLstPromitheftes first, since an earlier test's list was disposed with its main window.